The local in skDpiHandler that holds the tk2dSlicedSprite is named `_sprite`. The underscore prefix is used for private fields elsewhere, so it reads like a field. Across the project, several variable names like this are unclear or misleading. This one should follow normal local naming so the code is easier to read, and behaviour should stay exactly the same.

Right now skDpiHandler reads the Android display density and gets the tk2dSlicedSprite with GetComponent into a local called `_sprite`. It sets the sprite's dimensions to 300 by 250 density-independent pixels plus a 70-pixel margin. Then it places the button near the sprite's corner using half the dimensions divided down by 200, less 0.15. The underscore prefix is what we use on private fields such as `_volume` or `_twistTime`, so a local named that way is easy to misread as state kept on the component. I'm renaming it to `sprite` and changing its three uses: the dimensions assignment and the x and y position lines.

This is purely a rename. The GetComponent call, the arithmetic and the z coordinate all stay as they are. The other unclear names get fixed in the same pass: `componentThatMightBePresent`, `deg` holding radians, `_lastPosition` holding a direction, and `_veryVolume`. No test needs to change. A quick check is that the sprite dimensions and button position come out the same as before for a given density, for example 670x570 at density 2.